Every path that selects a waveform in the waveform list grid still goes through the old selection routine, whose name is even misspelled. Clicking a row, drag-reordering, adding, deleting and resetting a waveform should all load the selection the reworked way, so they behave the same.

Right now every path calls WafeformListGrid_ModifySeletion with a row index. WaveformListGrid_CellClick passes e.RowIndex. The drag-drop reorder selects the target row and passes SelectedRows[0].Index, and per its comment the selection is reloaded from waveformList at the new index. The add, delete and reset paths do the same after UpdateWaveformListGrid and setting CurrentCell. Delete only reads SelectedRows[0] while waveformList.Count != 0. Otherwise it disables the graph tools through GtTEnable(false). I switch all of these callers to the reworked selection routine at once. If I left one path on the old routine, clicking and reordering could load a waveform differently from adding or deleting one.

I keep each caller's index argument and its guards as they are, so only the routine being called changes. One thing still needs a look: CellClick can fire for header clicks with a negative RowIndex, and I'm not sure the reworked routine tolerates that. Once nothing calls the old method any more, it can probably be removed. Tests should check three things. Clicking a row loads the waveform at that index. A drag reorder reloads the moved entry from waveformList at its new position. Deleting the last waveform disables the tools instead of reading SelectedRows[0].